When a server answers with Transfer-Encoding: chunked, xWebRequest returns only the first chunk of the body, so anything after it is silently dropped. This applies to both the blocking Request and the RequestAsync callback. Both should return the whole body, made by joining every chunk up to the terminating zero-size chunk, because real servers often split responses into several chunks.

Today both the synchronous path and the async EventRecv path handle a chunked reply by splitting the body on ChunkSplitor ("\r\n") and taking element 1. For "5\r\nhello\r\n0\r\n\r\n" that element is "hello", which is why the current test passes. With a second chunk, though, the remaining size lines and data are thrown away. A string split can't be fixed to do this correctly, because chunk data may itself contain "\r\n". The right approach is to read each hex size line, which may carry ";extension" parts, then copy exactly that many bytes, step over the trailing line break, and stop when the size is 0. The counts are in bytes, not characters, so I'll walk the UTF-8 bytes of the body rather than the string. Otherwise multi-byte text would throw the offsets off.

I'll add one helper and call it from both places so the two paths can't drift apart. The test server's chunked response should get a second chunk, "6\r\n world", and the test should expect "hello world" from Request and from RequestAsync. A single-chunk response can't tell joining apart from taking the first piece, so the second chunk is what makes the test meaningful.